The side menu tests only check that each item opens its page, and that Help and About open what they list. They never check what Settings and About's maintenance menu actually change. Today a Settings unit choice that does not reach the displayed values, or a maintenance environment switch that leaves the old server in use, would go unnoticed. We want tests showing that picking imperial units in Settings stores them and makes sensor temperatures read in Fahrenheit, and that restarting with environment T from About's maintenance menu switches both the environment and the server URL.

Right now SideMenuTests drives the guest side menu on the main page. It taps items and waits for the expected page, such as AboutPage, or for a WebLinkPage with the right link. Nothing looks past navigation. The unit setting is covered only at the storage level, by a round trip through AppSettingValues in a utility test, and that test is being dropped. Nothing at all covers the environment switch. I want both behaviours tested from the page the user touches, so that the whole path from that page to the effect is exercised.

For Settings, I build a SettingsPage, call SendAppearing, and set Presenter.Fields.SelectedUnitIndex to 1, which should be the imperial entry. That needs a check against the unit list. I then assert that AppSettingValues.GetUnit() returns UnitType.Imperial. Checking storage alone is not enough, so I also feed a fresh Sensor 20 °C through SetTemperatures and expect LocalTemperaturesData to hold 68. The comparison allows for float rounding. This needs Core.Utility.Properties and System.Collections.Generic in the usings.

For About, the maintenance menu opens on a double tap of the version. Here I expect that dialog to wait on a head that an earlier test started. So instead of driving the menu, I take the AboutPagePresenter from a new AboutPage's BindingContext and call Interactor.RestartAppWithEnvironment("T"), which is what the menu item runs. A comment should say why. The test asserts that AppProperties.Instance().Environment is "T" and that PropertyGenerator.GetServerURL() returns the test environment's URL.

One risk is that the environment and the unit are global state. Other tests, such as the cloud tests that set "Dynamic", reset these themselves, but I should still confirm that SceneFixture.Start doesn't keep state from one test to the next. The class summary should also say that it now covers what Settings and the maintenance menu change.